In the schema view, releasing the mouse sends the same event whether the user just clicked or has finished dragging. The handler therefore can't tell a click from the end of a drag. Mouse-up should report which one happened, so that clicks and drag releases each get the right behaviour.

Right now panel_MouseUp always passes PTC_EVENT_UP to onMouseEvent. panel_MouseMove already sends PTC_EVENT_DRAG when the left button is held and PTC_EVENT_OVER otherwise. So the information about whether a drag happened exists during the gesture, but it is lost by the time the button comes up. I will keep a per-view flag, dragged. panel_MouseDown clears it and panel_MouseMove sets it whenever it reports a drag. panel_MouseUp then sends InputProcessor.MOUSE_DRAG_RELEASE if the flag is set and InputProcessor.MOUSE_CLICK if not. Doing this in the view is simpler than making onMouseEvent remember previous events.

The flag is only cleared on a press, so a move with the left button held that arrives without a preceding MouseDown in this panel would still set it. That is probably harmless. MOUSE_DRAG_RELEASE is a new code outside Framework's range, so onMouseEvent and any other consumer of PTC_EVENT_UP still need a look to make sure they handle both codes. A test should check three cases: press then release gives a click, press then left-drag then release gives a drag release, and a plain hover between presses does not count as a drag.